In this control, two things go wrong. Init runs in the constructor before the toolbar items (the view switch button and the slider item) exist, so anything it depends on or sets up for them is missing. Also, the distributed upload items survive a login or logout. After a user change, no upload state from the previous user should remain.

In the constructor, Init is called right after InitializeComponent. That is before the GToolBarItem for guiSwitchView and the slider item wrapping sc are created and added to toolbar. If Init touches the toolbar, those elements, or state that assumes they are in place, it runs too early. I'll move the call to the end of the constructor, after the last AddItem. I would rather do that than pull the toolbar setup into Init, because Init is protected and probably called from elsewhere, and I'd need to confirm it is safe to run after toolbar setup.

In the login/logout handler, list is already cleared on both paths so rows never carry over between users. distributedUploadItems is not cleared, so stale upload entries probably leak to the next user. I'll clear it right next to list, before the args.Login check, so it happens on both paths. A test should log in, create upload items, then log out and log back in, and confirm the collection is empty.